The Spawner never skips the special group indices 1, 12, 18 and 29 as it is meant to. Its every-eighth-group fixed spawn also never picks its last option. Spawning should honour those exclusions and give every fixed-group case a chance, so level variety matches the design.

Today the guard on tempcount chains four inequalities with ||. Any value differs from at least one of 1, 12, 18 and 29, so the condition is always true and those indices are never excluded. Joining the four tests with && makes the block skip exactly those four values, which is what the check was written for. Inside that block, when GroupCounter%8==0 and GroupCounter isn't zero, t comes from Random.Range(1,4). The integer overload is exclusive at the top, so t is only 1 to 3, and the switch's case 4 can never run. Raising the upper bound to 5 lets 4 come up.

This is the same kind of too-narrow Range bound that GameController2 has with its element arrays, where the Range bounds are being widened. I should confirm the switch really has a case 4 and that Groups still holds 35 entries. Tests should check that indices 1, 12, 18 and 29 never reach the group path, and that over many fixed-group spawns all four options appear.